The tank role system still uses the old protocol and enum names: op types, the battle-end check, attribute array sizes, item types and decompose ops. The regenerated protocol definitions have renamed these, so the client no longer builds against them. We want the tank role code to use the current names. Every request, reply dispatch, attribute calculation and whole-card or decompose path should behave exactly as before. The goal is to get the client compiling again and keep it in step with the server's message definitions, so ops and item types keep matching on the wire.

Today the tank role system sends its requests with chOp and the construct selector set from TANKROLE_OP_TYPE values: ACTIVE, FIGHT, LEVELUP, RANKUP and STARUP. Its reply handler switches on the same names. The battle-end listener compares chOp against BATTLE_OP.BATTLE_OP_END. Attribute arrays are sized with BASE_ATTR_TYPE.BASE_ATTR_MAX, and the loop in GetTankRoleAttrs runs up to that bound. The whole-card and decompose paths check item types through ItemType.ITEM_SOLIDER, ItemType.ITEM_WHOLE_CARD_TANK and TankItemType.ITEM_ARM, and they set decomposeItem.chOp from DECOMPOSE_TANK_ITEM_OP cast to byte. The shared protocol definitions now use different identifiers, so none of these references resolve.

The fix is a straight mapping onto the new identifiers. I don't want shims or aliases that keep the old names alive. Tank ops move to CS_TANKROLE_OP_TYPE: CS_TANKROLE_ACTIVE, CS_TANKROLE_SEL_FIGHT, CS_TANKROLE_LEVEL_UP, CS_TANKROLE_RANK_UP and CS_TANKROLE_STAR_UP. The battle-end check becomes CS_BATTLE_CMD_TYPE.CS_BATTLE_CMD_TYPE_END. The attribute bound becomes BASE_ATTR_TYPE.ATTR_MAX. Item types become ITEM_TYPE_RAIDER, ITEM_TYPE_ARM and ITEM_TYPE_TANK_CARD, all on ItemType, which also drops the separate TankItemType. Decompose ops move to CS_DECOMPOSETANKITEM_OP_TYPE and its TANKARM, RAIDER and TANKROLE entries.

One detail matters here. decomposeItem.chOp was written with a byte cast, and I'm switching that cast to sbyte to match the field as it is now typed. I should confirm the field really is sbyte. The tank op fields already use sbyte, so that fits. I keep the chOp value and the construct selector on the same enum member in every request. A mismatch there would build the wrong union arm.

The risky part is meaning, not spelling. I'm assuming each new constant has the same numeric value as the old one it replaces. That matters most for the switch cases and for ATTR_MAX, because array lengths and the loop bound come from it. If ATTR_MAX differs from the old BASE_ATTR_MAX, then the arrays, the per-mille star scaling loop and the casts (cs.BASE_ATTR_TYPE)i in the soldier loops all shift. The same goes for ITEM_TYPE_* against the item config's chItemType values. I'll check these against the regenerated enums rather than trust the names. Behaviour that is unaffected stays as it is. The nEno == 0 guard is unchanged, an unknown tank still returns an all-zero array, and only successful end packets update tank experience.

Other systems need the same renames, and the related ones are moving at the same time. The arm system goes to ATTR_MAX and ATTR_TANK_MOVESPEED, the player system to GAMEOBJ_TYPE.OBJTYPE_* and CSFriendOp, and the points system to CS_BATTLE_CMD_TYPE, ERROR_CODE and ONEVSN_MODE. GetTankArmAttrValue gets called with arrays from here. Their sizes have to agree, so the arm side must use ATTR_MAX too. Anything else that still uses the old names probably needs a search through the project.

A test should build each request and check that chOp and the union selector carry the expected numeric op. It should feed a reply of each op type and assert that the matching handler runs. It should check that the attribute arrays are ATTR_MAX long, and that level 500, star 1200 and rank give the same totals as before. Finally, for arm, raider and tank cards it should confirm the whole-card and decompose branches still pick the right op code.